Exporting to OpenOffice Impress has three faults. If Impress does not hand back a new document, the export hangs forever, and if loading throws, the error is only printed and the caller then fails later on a confusing cast. A font style that is both bold and italic comes out with neither. If no lyrics font is configured, the export crashes on the first lyric block. The export should give up with a clear error after a bounded wait, apply bold and italic together, and fall back to the default lyrics font.

Right now the Impress loader calls loadComponentFromURL once. If that gives back null, it spins in a loop that only sleeps for 3000 ms and never tries again, so it can never end. The catch block writes e.Message to the console and then returns null, which pushes the real failure onto the caller's cast. I want the loop to call loadComponentFromURL again after each sleep and to give up after ten attempts by throwing an exception that says Impress did not open a new document. The catch should still log the message but then rethrow, so the caller sees the real cause. I could keep returning null and have callers check for it, but rethrowing keeps the error close to where it happens and needs no change at each call site.

In setFont, the code compares font.Style for equality with exactly Bold or exactly Italic, using else-if. A combined Bold|Italic style matches neither, so it gets no weight and no posture. Testing font.Bold and font.Italic as two separate checks fixes this, and each property is set on its own. The CharWeight and CharPosture values stay the same.

For lyrics, font is only set when lyricsFont is non-empty. Otherwise it stays null and setFont dereferences it. I'll add an else branch that converts the "LyricsFont" entry from PWSettingConstants.getDefaultSettingsMap_OpenOffice() instead. This assumes that map always has that key with a valid font string, which I still need to confirm. It's also worth checking whether the colour lookup nearby has the same missing-setting problem.

Tests should check that a Bold|Italic font sets both CharWeight and CharPosture, and that an empty or missing lyrics font uses the default rather than throwing. They should also check that a loader which keeps returning null ends with an exception once the attempt limit is passed rather than hanging, and that exceptions reach the caller.